When a table cell's class, style, align or valign value, or its inner content, contains a backtick, the cell's HTML output turns that backtick into a double quote. This breaks attribute quoting and corrupts the markup. Backticks should come out as backticks, so that writing a cell reproduces the source XML exactly.

TableCellComponent's ToString builds its start tag by wrapping attribute values in backticks, for example " class=`{0}`". A value is only passed through escapeString, and the content is appended as raw content.InnerXml. So any literal backtick in the data is swapped too. In a class value that closes the attribute early. In the content it can rewrite text, or an inner attribute such as title="`x`". The fix is to escape data backticks as &#96; before the swap, for align, valign, style, className and the InnerXml. Rewriting the quoting scheme would touch far more code. The numeric colspan path probably needs nothing, but I still need to check whether rowspan and any other attributes go through the same helper.

The test loads a td with a backtick in the class, in text, and in a nested element's attribute. It writes the cell and reparses the output. It then asserts that the OuterXml equals the original, which pins down that the round trip is exact.